The Belrovo en-route service reports every login change to the Login callback as success, even when the credentials are wrong or the change is a logout. The callback also stays registered and can fire again on later events. Callers need the real login outcome exactly once per Login call so that they can react to failed logins.

Right now the eventsOccurred handler checks that the event is a manager login change (LISTENER_MANAGER with the EVENT_CHANGE_LOGIN bit) and calls _loginCallback(true) without any further check. It never clears _loginCallback, so any later login change, including a logout, fires the same callback again with true. I want the handler to report IsLoggedIn, which presumably reflects the manager's isStarted and isLoginNeeded state. That property still needs a look to confirm it. I also want to take the callback into a local and null the field before invoking it. Clearing it first means a caller that logs in again from inside the callback registers a fresh callback, and that new one is not wiped out afterwards.

The test needs to pin down both behaviours. I answer isStarted with true and make isLoginNeeded depend on a mutable flag. The first login-change event, with a login still needed, should give false. A second Login call, followed by flipping the flag and firing again, should give true. That also shows a new Login registers a fresh callback after the first one was consumed.